In the settings-loading method, RetrieveSettingsAsync, the task that fetches the "SearchXmlInSubFolders" option shares its name with the property it sets, SearchXmlInSubFolders. Every sibling task uses a "Task" suffix. This makes the code easy to misread at a glance. The local should follow the same naming as the others so readers can tell the pending task from the resulting setting. Behaviour must not change.

RetrieveSettingsAsync starts several ConfigurationService.RetrieveConfigurationAsync calls and awaits them together with Task.WhenAll. It then turns each result's Value into a boolean by comparing it to "True". Every local ends in "Task" (convertConceptsToUpperCaseTask, removeEmptyColumnsTask, checkStatusTask, sizeTask) except searchXmlInSubFolders. That local differs from the SearchXmlInSubFolders property only by the case of its first letter. In the assignment line this reads almost like self-assignment, and a reader can easily confuse the two.

I'll rename the local to searchXmlInSubFoldersTask and update its three uses: the declaration, the Task.WhenAll argument list and the .Result read. I could instead rename the property to avoid the clash. But the property is probably bound from the UI and used elsewhere, so that change would reach much further. The real inconsistency is the local. The configuration key string and the comparison stay exactly as they are, so the setting loads the same way. This is a pure naming cleanup done alongside similar renames in other view models. It needs no new test beyond the existing build, though a settings round-trip check would confirm nothing shifted.